Several ServiceStudio.Model source files carry `using` directives that nothing in them needs, for example `ServiceStudio.PluginAPI.Commands.Outbox.CommandDefinitions` and `ServiceStudio.Model.Compatibilities`. This clutter hides the real dependencies and adds analyzer noise. The files should keep only the imports they actually use, and behaviour must not change.

This file imports `ServiceStudio.PluginAPI.Commands.Outbox.CommandDefinitions`, `ServiceStudio.Model.Compatibilities`, `ServiceStudio.Extensions` and `ServiceStudio.Model.Interfaces.Exceptions`. I believe no type, extension method or exception from those namespaces is referenced in the body. The rest stay: the static imports of `ServiceStudio.Undo.Operations` and `ModelFeatures`, the `Identifier` alias, and the BridaNia namespaces. The sibling `Nodes` partials and the `Flows` file have the same buildup of stale imports, so I am cleaning them in the same pass.

The main risk is extension methods. Dropping `ServiceStudio.Extensions` compiles only if no call in this file resolves through it. Because a method can bind silently, I have to check that the build passes and that no call now resolves to a different overload. I am deleting only namespaces that nothing in the files uses, apart from making `Flows` partial, and not reordering anything. No new test is needed beyond a clean build and the existing suites still passing.